When a report frame is copied and pasted onto a page, the report that comes with it stays tied to the original page rather than the page it now stands on. A pasted report frame's report should have its new page as its master, so the copy works on its own.

On finishing, the copy step already fills m_Renaming with the new names of the copied components and their children, and passes that to NotifyCopies and then to the dependency managers, which now include the ReportsManager. A report names the page that holds its frame, but the page itself is not copied. The frame's parent container therefore never gets into m_Renaming, and the rebinding either keeps the old page's name or finds no target for it. My fix is to map each source's parent WindowlessContainer name to its copy's parent name before notifying. This covers every windowless copy, not just report frames, and it rests on the same renaming table instead of a special case for reports.

Edge cases: a component that is not a WindowlessComponent, or one that has no parent, gets no entry. A name that is already in m_Renaming, because the container was copied itself, keeps its entry. Several copies from one page map it to the first copy's target page. A test should paste a report frame onto another page and check that the new report's master is that page.